On the video-on-demand player page, a failed stream reopens the same URL on its own while the message tells the user to press play to retry, and the icon shows pause. Also, leaving the page by Back leaves its position and bar timers running, so they keep changing the page's controls. A failure should wait for the user to press play, and leaving should stop the timers.

Today MeidaFailed sets bIsMediaOpen to false, sets MediaStatusImage to PauseIcon and shows the "click play to retry" message. Then it fetches the current URL and, if there is one, makes the progress indicator visible and carries on toward reloading the stream. So the page retries by itself and shows the wrong icon. I want the handler to show the play icon, hide the progress indicator and stop there. PlayOrPause_Click then does the reopening: when the player's CurrentState is Closed and there is a current URL, it sets vodplayer.Source again rather than calling Play() on a closed element. For the timers, OnNavigatedFrom stops m_MediaTimer and m_BarTimer whatever the navigation mode. The arrival path restarts the media timer and calls resetBarTimer, since the page instance can come back. The media-timer tick also needs care: it should set bIsm_MediaTimer only when SliderBar.Value will really change. Otherwise the flag stays set and a later user drag can be read as a timer update.

The tests should check that after RaiseMediaFailed no "[Media] open" message appears and the play button shows play.png. After a click, the chapter URL opens and the state is Playing. After Back, elapsing the timers leaves TimeText untouched.